Typing a very large number into the brightness, action 1 or action 2 text box crashes the client instead of being ignored the way non-numeric input already is. An oversized numeric entry should be treated like any other unparseable value and leave the current setting alone.

Each of these handlers parses the text box with int.Parse and catches only FormatException, so letters or empty text are silently ignored and the slider is reset from the existing data value. A string of digits too long for an int, though, makes int.Parse throw OverflowException. That escapes the inner catch, and the outer catch around the level handlers only handles NullReferenceException, so the exception goes unhandled. For brightness the outer structure isn't visible here, so it probably fails the same way.

I want the smallest fix that matches the current style: another catch for System.OverflowException next to each FormatException catch, in the brightness, level1 and level2 paths. Switching to int.TryParse would be cleaner, but it would change the shape of all three handlers for no behavioural gain. One edge case: for brightness, a value of exactly int.MaxValue parses, but adding one overflows. That only throws if the code runs in a checked context, which I should confirm. A test should enter an overlong digit string in each box and check that nothing throws and the slider keeps its old value.